Once the upgrades dialog has been built, an upgrade whose prerequisites are met later, for example after another upgrade is bought or an election is won, never shows up in its grid until the dialog is rebuilt. Newly purchasable upgrades should appear in the open grid right away, so players can see and buy them.

UpgradeNotificationProcess already walks the purchasable upgrade configs to decide whether the red dot shows. It breaks out of the loop at the first one the player can afford through ResourceManager.HasResourceAmounts. That loop is where upgrades that have just become purchasable surface, so I want to hand each one to the upgrades dialog from there. The other choice is to have the dialog poll prerequisites on its own, but that would duplicate the check this process already makes. I only push when UpgradesDialog.instance exists and is populated. Otherwise the dialog builds its full list itself, and pushing earlier would be wasted work or could double up entries.

The early break has to go, since every purchasable config must reach the dialog and not just those before the first affordable one. The dot still turns on once any upgrade is affordable. The loop probably offers the same config again on later passes, so PushNewUpgrade needs to ignore upgrades already in the grid, which I still need to check. The class summary should also mention this new role. A test should cover an upgrade that unlocks while the dialog is open: it appears exactly once, and buying it works as the existing buy test expects.